When the player fires the black-hole shot and there are fewer holes in the scene than the allowed number, nothing gets placed. With no hole yet, the shot does nothing. With two holes allowed and only one present, no second hole appears. A shot below the limit should place a new hole at the hit point.

Right now the fire handler gathers the existing BlackHole objects and sets allowedHoles, which becomes 2 when double shots are allowed. It then starts BlackHoleMove for each existing hole, but only when blackHoles.Length >= allowedHoles. Below that count the branch is skipped entirely. The comment even admits that with no BlackHole in the scene the shot places nothing. So the only way a hole ever appears is by replacing one that already exists, and a second hole can never come into being.

The fix is an else branch that starts BlackHoleMove with a null object. BlackHoleMove already does the placement work at the hit point, so I'd rather reuse it than duplicate the spawning code. That means BlackHoleMove has to tolerate null: skip the removal of an old hole and only spawn. I need to confirm that in its body. I'll update its doc comment to say so.

A test should enable canShootBhTwice when one hole exists, fire again, and check that two BlackHole-tagged objects exist.